The shell needs two things from the data library for the current session, and today it cannot get either. First, it needs the application's version rules: whether to check the version at all, whether the version must match exactly, the lowest version allowed, and the folder the program installs from. Second, it needs the user who is logged on under the session. Both should be readable through the library's existing session and connection. When the version rules are missing or cannot be read, nothing should be enforced. A session with no user should report no user, so a failure never blocks start-up.

The data library already wraps stored procedures through session-aware helpers. GetSessionIDBaseStoredProcedureDataSet passes the session, GetSingleNvarCharParamStoredProcedureDataSet takes one string parameter, and DoesTableHaveRowCount and SetBooleanIfDBNull handle empty results and nulls. SysProcNames already names the procedures I need: _cp_system_ApplicationVersionParameters_GetInfo, _cp_system_GetUserNameBySessionID and _cp_sys_01_UsersGetInfo. What is missing is a method that turns each of these into something the shell can use. I'll put them in a new "Application Session" region after System Catalog.

For the version rules, I start from a fresh AppVersionCheck. I fill it only when the procedure returns a row, reading columns through public _tf_ name fields that follow the file's existing convention. The booleans go through SetBooleanIfDBNull. The minimum version and the install folder go through ToString, so a DBNull arrives as an empty string, and SetMinAppVersion still needs a look to confirm it handles that. With no row or a failed call, the default object comes back. That probably means no check, and I should confirm the default of ShouldCheck. I want that fallback so that a missing configuration never locks users out.

The current user is harder. _cp_system_GetUserNameBySessionID returns the name as an output parameter, and none of the single-parameter helpers expose outputs. So I build the SqlCommand myself, with the session id and an NVarChar(25) output, and run it through GetStoredProcedureCommandDataSet. I dispose the returned dataset at once because only the parameter matters. If HasError is set, or the name is null or empty, I return null and leave LastErrorMessage to explain why. Otherwise I fetch the user's row with _cp_sys_01_UsersGetInfo and build an AppUser from it, or return null when there is no row. Adding a general output-parameter helper would be tidier, but one caller doesn't justify it yet.

The shell's callers need to switch to these methods, and I still need to check the places that currently work out version or user details themselves. Tests should cover these cases:
- no version row gives the default check;
- a row with null booleans reads as false;
- a session without a user gives null without throwing;
- a failed name lookup gives null with HasError set;
- a valid session gives an AppUser matching the users row.